The execution-state classes use transition names that do not match the workflow actions the technician actually performs: Travel, Arrived, Start Work, Pending, Accept, Return, Cancel, On Hold and Off Hold. In the assigned state, the main action is called Reject and moves the instance to Delegated, when it should accept the task and move it to Accepted. The naming also differs from one state class to the next, so it is hard to tell which action leads where. Every state should use the workflow's own transition and state names consistently, and the assigned state should accept correctly.

Today the assigned state offers three transitions: Reject, SetToFinished and SetToCancelled. Reject sets Objstate to Delegated. SetToCancelled sets it to Cancelled. SetToFinished only acts on a to-plan task, where it records Cancelled; for any other task it returns false and nothing changes. The filter then narrows the list. Pool tasks keep only Reject. To-plan tasks keep only SetToFinished. Every other task keeps Reject and SetToCancelled. After that, CanAbortReject can remove cancel, and an unsatisfied visit chain removes everything. AfterStateChangeAsync reacts to SetToFinished by leaving the detail page. The dialog builder queues a cancel step for SetToCancelled, and it refuses Deassign, SetToAborted, SetToAssigned and SetToAccepted with the StateChangeInvalid alert.

The underlying problem is that the transition enum and the state enum were named apart from the workflow they model. The neighbouring classes show the same pattern. Start lands in Started, SetToAborted lands in Aborted, and TransitionToWaitingAtLocation lands in Arrived. In the assigned state, this naming confusion has also produced a wrong outcome: the positive action puts the instance in Delegated instead of Accepted. I want the names to be the workflow's own: Accept, Return, Cancel, Travel, Arrived, StartWork, Pending, OnHold and OffHold. The states should likewise be Accepted, Onroute, Workstarted, Waitingatlocation, Pendingcompletion and Incompleted.

I could keep the old enum members and add aliases, or map them to new names at the UI layer. That would leave two vocabularies in play and would not fix Delegated. So I am renaming at the enum level and updating every state class together. Here that means Reject becomes Accept and now sets Accepted, SetToFinished becomes Return, and SetToCancelled becomes Cancel. The four refused transitions become Travel, Arrived, StartWork and Pending. Those are the ones that belong to later states and make no sense from assigned. The filter structure stays as it is; only the members change.

Some edge cases need care. The Return branch still records Cancelled for a to-plan task and returns false otherwise. I am keeping that body as it is and only renaming the case, so its behaviour needs a separate look rather than a silent change here. CanAbortReject still runs after the task-type filter, so it can only affect non-pool, non-to-plan tasks. Apart from the renamed values, the comment above the pool/to-plan filter still talks about finishing and rejecting, and it probably wants rewording. The same goes for the "finished to-plan task" comment in AfterStateChangeAsync.

Beyond this class, the enums themselves have to change. The sibling states need the same treatment, including FndBoolean moving from Y/N to True/False and the dropped TransitionHandlers and MirrorManager usings. Anything that turns a transition into a label, a resource key or a server call probably also depends on the member names and still needs checking. So does any persisted or serialized transition value, because a rename there would break data already on the device.

Tests should pin down the filtered lists: pool gives Accept only, to-plan gives Return only, and other tasks give Accept and Cancel. Cancel disappears when CanAbortReject is false, and the list is empty when the visit chain is unsatisfied. They should also check that Accept sets Accepted and Cancel sets Cancelled. Return on a to-plan task should set Cancelled and return true, and on a non-to-plan task it should return false. Travel, Arrived, StartWork and Pending should each raise the invalid-change alert. Finally, Return should trigger the navigation in AfterStateChangeAsync.